The campaign story tests repeat the same two assertions over and over: one on the current checkpoint and one on the name of the voice-over now playing. Across the level 1, 2 and 3 tests this pair appears many times. That makes the tests long and repetitive, and it hides the real steps of each scenario. I'd like each "checkpoint reached, this voice-over plays" check to read as one short statement, with the tests still checking exactly the same things as now. Readers should be able to follow the story progression at a glance.

The tests drive StoryManager.ManageCampaign through a Step helper and then check the result. Each time a checkpoint advances, they check two things in a row: Assert.Equal on StoryManager.currentCheckpoint, then Assert.Equal on AudioManager.VO.Name. For example, level 1 expects 12 with "2", 13 with "3", 14 with "4" and 15 with "5". Level 2 expects 22 with "6", 24 with "10" and 25 with "11". Level 3 expects 32 with "13" and 33 with "14". The pair always appears together at the moment a new checkpoint fires its voice-over. So it is really one idea written out as two lines, again and again.

I want a small static helper in the test class, Expect(int checkpoint, string voiceOver), that runs both assertions in the same order. I'll put it next to the other helpers like Step and VoiceOverEnds. Then I'll swap each pair for one call. I'll keep the order checkpoint first, then voice-over name, so a failure still reports the checkpoint mismatch first, just as it does today. The helper only wraps Assert.Equal and holds no state, so the test behaviour doesn't change.

I'm deliberately not folding everything into the helper. Some places assert the checkpoint alone. These are the negative checks that it stays at 12, 13, 14, 23 or 24 after more steps. Others assert the voice-over name alone, such as the "14" check after a further step in level 3. There are also nearby checks on musicFadeVolume, music.IsPlaying and lookoutTowerBottomDestroyed. Those are different claims: the story has not moved on, or the same voice-over keeps playing. Forcing them into the pair helper would make them assert things they don't mean to. So they stay as plain asserts. I also considered adding an optional voice-over parameter so checkpoint-only checks could use the helper too. But that blurs the meaning. The named two-argument form reads as "we just reached this beat."

There are a few edge cases. AudioManager.VO has to be non-null wherever Expect is called. That already holds, because the existing asserts read VO.Name at the same points. The helper must be static, or at least reachable from the test methods. Since the tests share static StoryManager and AudioManager state, making it static fits. No production code needs to change. The test scenarios and their step counts (36, 37, 49, the 5998-update loop) stay the same.

No new test is needed. The point is that the suite keeps checking exactly the same checkpoint numbers and voice-over names at the same moments. So I'll confirm the level 1, 2 and 3 tests still pass, and that a wrong expected value in an Expect call still fails with a clear Assert.Equal message.